Several identifiers in ProjectManager are misspelled, for example doWrokEventArgs, appSchemsDirectoryPath, _tySaveCurrentLoadedProjectFunction and GetRecentOpenDrowDownItems. The typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In the method that runs the worker synchronously, the local DoWorkEventArgs is called doWrokEventArgs. It is created with string.Empty and passed to WorkerInstance_DoWork. Its Result is then handed to the RunWorkerCompletedEventArgs with no error and a cancelled flag of false. I only want to rename it to doWorkEventArgs at its declaration and both uses. Everything else stays as it is: the argument, the null error, the false cancelled flag and the call order. The existing comments already describe these quirks, and fixing them is a separate matter.

The same kind of rename goes into the other files. In the export code, appSchemsDirectoryPath becomes appSchemesDirectoryPath. In SnapshotManager, the private _tySaveCurrentLoadedProjectFunction field becomes _trySaveCurrentLoadedProjectFunction. The private context-menu helper GetRecentOpenDrowDownItems becomes GetRecentOpenDropDownItems. All of these are locals, private fields or private methods, so a build that compiles shows every reference was updated. No public surface changes. No new test is needed, and the existing behaviour should stay identical.